Several identifiers carry misspellings, such as the generic parameter TUninstalCommand on GetUninstallationInfo and the awekening names in DeploymentsScheduler. They make the code harder to read and search. Fix the spellings throughout without changing any behaviour.

In this service, GetUninstallationInfo is generic over TUninstalCommand, which is constrained to UninstallCommand. It calls the client's GetUninstallationInfoAsync with the package id and maps the reply through WrapRichError into GetUninstallationInfoResult of that type. The summary comment repeats the misspelling. I am renaming the type parameter to TUninstallCommand in the signature, the where clause, the mapper call and the comment. A generic parameter's name does not affect callers, who supply the type argument by position, so the public surface keeps working. It is also worth checking whether the IPackageService declaration uses the same misspelled name so the two stay consistent. In DeploymentsScheduler, awekeningTask and WaitAwekening are private, so renaming them stays local to that class.

This is a pure rename. A rename-aware edit is safer than hand-editing because it catches every occurrence, including XML doc text that refactoring tools sometimes skip. No new test is needed. The existing tests should build and pass unchanged, which confirms that nothing depended on the old spellings.